When a pay-management template placeholder points at a grid column or employee field that has no value, building the text fails instead of producing output. An empty value should just show as blank text, so documents still generate for employees with incomplete data.

In frmPayMgr, the placeholder substitution looks up FieldName in one of three places: the system variables through EasyWhere, a column of EasyGrid1 for the current Row, or a column of EmpDrow. It assigns the value straight to TextField, which is then spliced into Text using Strings.Left and Mid. When the grid cell or the DataRow column is empty, the value is probably Nothing or DBNull. Assigning DBNull to a String throws an invalid cast, so a single missing field stops the whole substitution.

The smallest fix is to append an empty string to the grid and EmpDrow lookups. In VB, concatenating with & turns Nothing and DBNull into "" and converts other values to their text form. I prefer this to adding explicit IsDBNull branches. The system-variable path is not touched. A test should use a template field whose grid value and EmpDrow value are null and check that it becomes empty text while the surrounding text is kept as it was.